Sending the same mail object a second time fails today, because its attachment content does not come through intact. That second send is needed, for example to re-send a Z report. Sending one mail object more than once should deliver every attachment, complete, each time.

Right now the mail class builds the message and calls client.Send, and after that nothing is tidied up. The attachment streams belong to the Attach items. They are probably tied to the message's attachments, so disposing the message can close them, and after a send their position is left at the end. A second Send then probably fails or sends empty attachment content. So the fix goes in the sender: in a finally block I clear message.Attachments so the message's dispose leaves the streams open, dispose the client, and rewind each FileData to zero if it can seek. Streams that cannot seek still cannot be re-sent. Doing this in the sender is better than making callers rebuild the Attach list for every send.

The existing test sends once and only waits for "END MESSAGE". I change it to call Send twice and wait until "END MESSAGE" appears two times in the captured SMTP output. It then asserts that the base64 form of "TOTAL 123.45" appears exactly twice, which shows the full attachment body went out on both sends.